The cipher-mode, padding, RC4 and byte-helper types in our cryptography code carry unclear single-glyph names. One name is overloaded across unrelated operations: padding, block encryption, hex parsing, constant-time comparison and buffer clearing. The tests read the same way, so it is hard to tell what a test checks or which overload a call reaches. I want the types, their methods and the tests to use descriptive names that say what each thing does, with behaviour left exactly as it is. The tests should keep exercising the same cases and still pass.

Right now the tests build cipher modes through a small helper that picks one of four unclearly named classes from a string ("CBC", "CFB", "CTR", anything else) and returns their common base type. Almost every operation is then called through one of two names, 쥑 or 줆, and only the argument types pick the overload. On the byte helper class 줁, 쥑 covers hex parsing, constant-time equality and clearing. 줆 covers upper-case hex formatting and base64 decoding, which differ only in taking a byte array or a string. On the modes, 쥑 and 줆 are block encrypt and decrypt. On RC4, 쥑 is both the offset/count encrypt and the whole-array decrypt. That last pairing is easy to misread, and nothing in a call site tells you which one you are looking at.

The need is readability and maintainability rather than a behaviour fix. The implementing classes are being renamed in step: the byte helper becomes ByteHelpers in the Cryptography namespace, RC4 gets EncryptBlock, DecryptBlock, Encrypt, Decrypt and GetMinimumDataSize, and CtrMode moves into Cryptography. So the tests have to follow. Every call site has to name the intended member explicitly. That means CbcMode, CfbMode, CtrMode, OfbMode and CipherMode in the mode helper, Padding with Pkcs7Padding and Pkcs5Padding and Pad in the padding test, EncryptBlock and DecryptBlock on modes, Encrypt on Rc4Cipher, and ToHexUpper, ToHexLower, FromHex, ToBase64, FromBase64, ConstantTimeEquals and Clear on ByteHelpers.

I could have left the test file alone and relied on aliases or forwarding members. That would keep two vocabularies alive and defeat the purpose, so I rename directly. The using for the old helper namespace goes away because ByteHelpers now lives in Cryptography, which the file already imports. The using for 줍 stays. Probably some mode or padding types are still declared there, and I need to check before dropping it.

The main risk is picking the wrong target when I split an overloaded name. 줁.줆(data) with bytes is ToHexUpper, while 줁.줆(줁.줟(data)) decodes a string and so is FromBase64 wrapped around ToBase64. 줁.쥑 with a string is FromHex, with two arrays is ConstantTimeEquals, and with one array is Clear. On Rc4Cipher, the three-argument 쥑 is Encrypt, and the drop path in the constructor goes through the ICipher interface's Encrypt. If I map any of these wrongly, the test still compiles against some overload but asserts on the wrong thing, so I match each call by argument shape and expected result.

The implementation edits that ride along should be behaviour-neutral. The final cast in ConstantTimeEqualsCore is redundant, because 1 & (uint) already yields uint. Inside the RC4 loop, a byte plus an int is already an int, so the explicit cast is dropped without changing the masking. Local names like num and num2 become keyIndex and swapIndex. The length-mismatch rule on ConstantTimeEquals stays: it throws ArgumentException rather than returning false.

The tests should pin down the same facts as before, now under readable names. PKCS7 and PKCS5 padding fill 20 bytes up to 32 with the value 12, and add a full block of 16s to an aligned block. CBC gives different cipher blocks for identical plaintext blocks. CTR output equals RC4 applied to the IV and then to the incremented counter. CFB rejects a short block with ArgumentException. RC4 keeps its known vector, and dropping 1536 bytes matches skipping them manually. Hex is case-insensitive and rejects an odd length with FormatException, and base64 round-trips. ConstantTimeEquals distinguishes equal from unequal arrays and throws on a length mismatch, and Clear zeroes the buffer.